When a level marker is tapped a second time while its pop animation is still running, it ends up stuck at a larger size instead of shrinking back. After any sequence of taps, the marker should always settle at its original size, so the level map stays consistent.

In On_TouchStart, TouchLevel builds a DOTween sequence. It scales the marker up to 2,2,2 over 0.3s, then scales it back to transform.localScale. That target is read when the sequence is built, at tap time, before the first tween runs. For a first tap that is the resting scale, so it works. But if the marker is tapped again while it is still enlarged, the "return" target is already the enlarged scale. The marker then settles there for good, and every further mid-tween tap can lock in a bigger value.

I'll fix this by recording the resting scale once, as startScale, in the currently empty Start method, and tweening back to it. I prefer this to trying to read the scale at a better moment, because any value read at tap time can be polluted by a running tween. This assumes nothing rescales the marker on purpose after Start. If something does, that still needs a look. A test should tap twice within the tween window, wait for both sequences to finish, and assert that localScale equals the scale the marker had at Start.